Several test classes each build their own copy of the first scene's UI root: the camera, UIManager, click sounds and alert tips. The copies have drifted apart in parenting, activation order and which clips are loaded. The tests need one shared, faithful way to stand up this UI, so scene setup stays consistent and easy to maintain.

In the lottery tests, World() builds "UI Root" inactive, with a child "Camera" and a disabled UIManager, then activates the root. Only after that does it create a "musicManager" object and a "tips" object, and both sit at the scene top level, not under the root. The pet, world map, hero and start menu tests each do their own version of this, with small differences. The pet tests hang the sounds and tips directly on the root. The world map tests mark music DontDestroyOnLoad. The hero and start menu tests load real clips. These differences are accidental, and they make behaviour depend on which test built the scene.

I'll put one builder in TestSetup with switches for music, loaded sounds, tips, and whether UIManager's Start runs, and have every test call it. Lottery needs tips and silent music. Music, tips and their children now sit under the root and are created before the root activates, so Awake sees them. The tip starts inactive, and RolesChose gets an eight-slot array even when silent. I should check that the lottery draw and its alert tips still behave the same, seeded by Random.InitState(1).